Two contestant-entry jobs misbehave. Holding a contestant back with "After" on the row of the last entry in a go does not put them behind that entry: with no entry following, the destination position is never set, so the move lands in the wrong place instead of at the end with the go closing up behind the vacated slot. Separately, the replacement teammate candidates come back without their member and event filled in, so the replacement dialog cannot group candidates by contestant or list their events. Both should work, and the job tests should prove it.

The hold-back path in the event entry service handles every placement other than EndOfGo by walking the target competition events and taking the go position from the entry that follows the selected row. For HoldBackContestant.After that works as long as something follows. When the selected row is the last of the go, nothing follows, so targetGoPosition is never assigned from a real entry and probably keeps whatever it started as. The entry then gets inserted at a wrong go position and the renumbering of the rest of the go goes astray.

The fix I want is in the service. For After, it seeds targetGoPosition with the primary event's GoPosition plus one before the loop, and lets a following entry overwrite it as before. I prefer this to routing "After the last" through the EndOfGo branch. That branch has its own rules for which performance and position it picks, and the user chose a specific row. The seed keeps After meaning "right behind this row", whether or not a row follows.

The existing hold-back test already moves Ada into the later performance ahead of a selected entry. I extend it and rename it to say it also covers the last of the go. I take Di, who is last in perf2 after the first move, build a new ContestantHoldBackModel with Di as primary and CompetitionPosition one past Di's, and set the source to Bo. Then I call HoldBack with After. The assertion pins the full layout through the Slots helper: Cy, Ada, Di and Bo all in perf2, at competition and go positions 1 through 4. That shows Bo lands behind Di, and that perf1 is left empty without leaving a hole in the go.

The replacement side is a data gap. GetAllEligibleTeammateEntries projects candidates without Member or EventId. The test covered for it by fetching the member again through contestantService.GetMember. LoadContestants groups candidates by their member and lists their events, so the projection needs to set Member to the member row. It also needs EventId from the contestant event, null when there is none. In the test I drop the extra lookup. I assert that Rex's candidate carries his MemberId and EventIds.TRHD, and I use candidate.Member directly as rex2 for the rest of the save flow. That way the save path runs on exactly what the dialog would hand it.